Several test classes in the game's test suite each carry their own way of running the game until something happens. Some use private helpers with different names and signatures, and others write a hand-rolled polling loop inline, as the objective upgrade tests do in five places. The copies differ only in step size and time limit, yet each has to be read to make sure it checks the condition before waiting and stops on time. Every test should wait for a condition in one shared, consistent way, with exactly the same time budgets and poll steps as today.

In the objective upgrade tests, each wait is a small for loop. A float timer counts up to a limit (20, 60, 60, 90 or 10 seconds), the condition is checked before each step, and `g.Player.Wait` is called with a fixed step of 0.1 or 0.5 seconds. The conditions are `LevelManager.Instance.LevelStarted()`, a `g.Printed` line, `IsLevelOver()` and `Window.activeSelf`. Elsewhere the same idea exists three more times: `WaitFor` in the enemy kind tests steps by `Player.FRAME`, `Until` in the boulder tests steps by 0.05, and a string-based `WaitFor` in the HUD save tests steps by 0.1. They all check the condition, wait one step, and check once more when time runs out.

This is duplication, not a bug, but it has a cost. Each copy has to be read to confirm it polls before waiting and neither overshoots nor stops early. The HUD helper only takes a printed line, so any other condition needs yet another loop. I'll put one `WaitFor(Func<bool>, float seconds, float step)` on `TestGame` that returns whether the condition held. The step defaults to what the enemy tests use, probably `Player.FRAME`, so they can pass just two arguments. Since it lives on the game object, the call reads `g.WaitFor(...)` instead of threading `g` through a static helper.

I'm keeping each call site's original step and limit rather than moving everything to frame steps. Coarser steps mean fewer `Wait` calls, and a change in step could shift timing-sensitive assertions, such as the ones that follow a wait with a fixed `Wait(8f)` or `Wait(5f)`. The float accumulation (`t += step` while `t < seconds`) should match the old loops, so the number of steps stays the same. Where a test ignored the loop's outcome and asserted afterwards, as in `Begin` and the upgrade window case, I keep the separate `Assert.True` rather than wrapping the call, so a failure still points at the same assertion.

Edge cases: the condition must be evaluated before the first wait, so an already-true condition costs no time. The condition also has to be evaluated after the last step, so the returned value matches the final state. Callers whose lambdas have side effects, like recording catapult states or tracking the minimum bomb x, depend on the condition being called once per step. The helper shouldn't call it an extra time between steps.

The other test classes drop their private helpers and switch to the shared method. The HUD tests wrap their line in `() => g.Printed(...)` at step 0.1. Any further callers in other files need the same treatment. The existing tests are the check here: they should pass unchanged. A direct test of the helper could pin down that it returns true without waiting when the condition already holds, and false once the time is spent.